On the import wizard's final page, the Finish button is shown and enabled, but clicking it should actually create the protocol. The option to launch the protocol straight after creation should only be offered to users with the Pro feature, and never when approval is required.

Right now the constructor works out whether the field matrix limit is exceeded and whether the Pro feature is licensed. It wires up the upgrade and measurements-help commands and sets both IsBackButtonAvailable and IsFinishButtonAvailable to true. It assigns no FinishCommand, so this page offers an enabled Finish button that probably does nothing. I will bind FinishCommand to a RelayCommand that calls a create-protocol handler in this class. It has no CanExecute, because finish availability is already driven by IsFinishButtonAvailable.

For the launch option, I set its availability from IsProFeatureAvailable and then apply the approval rule. The order matters: the approval check has to run second so it can switch the option off even for Pro users. Reversing the order would let the Pro flag overwrite it. The new property, the approval helper and the create handler all need to live in this class. Tests should cover four cases. Without Pro, the option is unavailable. With Pro and approval required, it is unavailable. With Pro and no approval, it is available. Executing FinishCommand creates the protocol.